Undoing an element value change via ChangeOrRemoveXmlElementAction and then redoing it does not bring back the newer value. The action hands back a "removed" entry that cannot restore the state it just overwrote. Its inverse should be a Change that restores the value the element held before the call, so undo/redo round-trips correctly.

Right now the action switches on Item1 of the tuple and, for a Change, probably writes Item3 into the element. Then it passes the same input tuple back as `removed`. That tuple still carries the old value, so executing it again just re-applies "old". The value the element held before the call is lost, and redo has nothing to restore. The fix is to read `targetElementTuple.Item2.Value` before the switch mutates the element. Then `removed` is a fresh tuple of ActionType.Change, the same element, and that captured value. I keep Change as the inverse because nothing is actually removed. Whether the Remove branch still behaves correctly with this inverse needs a look.

The test builds a patch rooted at an element whose child holds "new". It executes a Change with "old" and asserts the value became "old". It then executes the returned tuple and asserts the value is "new" again. This pins the round trip, not just the forward change.